The echogram settings dialogs discard a stored tick setting that sits exactly at its control's maximum and show the default instead. This affects the ping, time and distance tick counts and, in the bi-echogram dialog, the distance span. A user who picks the largest allowed value loses it on the next open. Values at the maximum should load as stored and survive OK unchanged. Values past the maximum should still fall back to the defaults.

The existing OutOfRangeValuesFallBack test stores 10000 pings, 5000 seconds, 100.0 distance and a 20.1 span, and it expects the fallbacks 100, 10, 10 and 5. It treats values equal to Maximum as out of range, so it locks in the strict upper-bound check that both dialogs use today. Once the load code accepts Minimum through Maximum inclusively, that test would fail for the wrong reason. I keep it as the fallback test but move its inputs just past each limit: 10001 pings, 100.5 distance and a 20.2 span. The time value of 5000 can stay, because it exceeds both the 3600 maximum in EchogramForm and the 1000 maximum in BiEchogramForm. I keep the fallback test instead of deleting it, because the rule for going past the limit still needs coverage.

I then add a theory, parameterised by dialog and its time maximum, that stores every value exactly at its limit. It checks that the numeric boxes show 10000, the time maximum and 100. It then clicks OK and asserts that the store still holds the same ints and the double 100.0, with DistanceSpan at 20.1 for the bi-echogram dialog. The round trip matters because the accepted value has to come back out with its original type and decimal form, not just display correctly. The inclusive bound checks themselves change in both form files alongside this test.